The scheduled-collection route check in the AzuAutoStore compatibility code loops over pairs and reads them as item.Item1 and item.Item2. That hides which value is the route method and which is the queue field, so the check is harder to read and review. Give them meaningful names while keeping the check's behavior exactly as it is.

The loop runs over two tuples, (process, dropBuffer) and (ask, askedFor). For each one it takes Code of the method and requires one call each to candidate, shouldPause, build and clear. It also requires that the code reads the paired field, and the failure message names the method. Everything goes through item.Item1 and item.Item2, so a reader has to look back at the array to know that the first element is a route method and the second is the queue it drains. Other files get similar renames that make names clearer, and they also replace the "Unknown / Untracked" literal with FeedAssetOwnerCatalog.Unknown and inline one local enumerable.

I'll deconstruct the tuple in the foreach header into route and queue. That is cleaner than giving the tuple named elements in the array literal, because the names sit right where they are used. The calls, the counts, the Reads check and the message text "scheduled collection route " plus the method name stay the same. So the compiled checks should not change, and the existing compatibility tests should pass unchanged. Nothing new needs a test.